On the New Employee form, the permanent and correspondence state boxes are tied together: picking a correspondence state also changes the permanent state, and the other way round. Anyone whose two addresses are in different states cannot enter them correctly. Also, the designation box probably does not show the designations for the staff class selected when the form opens. They seem to appear only after the user leaves the class box.

The load routine queries state_master once into dsState and passes that same DataSet to DropDownFill for both ddlPState and ddlCState. WinForms keys currency managers by data source and member within the form's BindingContext. So the two combos probably share one position, and selecting a state in either box moves both. I could query the table twice, or give one combo its own BindingContext. Handing ddlCState dsState.Copy() is simpler. It keeps the single round trip and the comment's promise that both lists offer the same states. The copy keeps the table name "state_master", so whatever display and value members DropDownFill sets should still resolve. I still need to check that it binds by table name and not by object identity.

Designations appear to be loaded per staff class in ddlClass_Leave. After filling ddlClass I can call that handler directly with ddlClass and EventArgs.Empty, so the designation list matches the class shown first. I need to check that the handler copes with an empty class table or a null SelectedValue.

The update forms set SelectedValue from strings, while the bound values are typed. They need to pass typed values so the selection matches, and that change goes with this one.

A test should set ddlPState to 1 and ddlCState to 5 and confirm that each keeps its own value. It should also confirm that with class 1 selected, the designation box reads PRINCIPAL.